Tab and Shift+Tab indentation is handled in two separate places in the editor's keyboard handling, and only a suppressed key press keeps a single Tab from indenting twice. Tab should indent and Shift+Tab should outdent exactly once, from one clear code path.

Today the key-down handler already deals with Tab. With Shift held it calls PromoteItem on currentItem, otherwise it demotes, and the key press is suppressed. The comment there says this is needed under X, where Shift+Tab types no character and Tab's character can be lost when keys arrive quickly. The key-press handler still has its own branch for character 9, which promotes or demotes depending on whether ModifierKeys equals Shift. That branch only stays harmless because the key press is suppressed. The comment even describes that suppression as what stops Windows from acting twice. So indentation has two owners, and they don't test Shift the same way: e.Shift in one, an exact ModifierKeys comparison in the other.

I'll keep key-down as the only handler, since it is the one that works under X. I'll drop the character-9 branch and reword the comment to say plainly that both keys act in key-down with their key press suppressed. After that, a Tab character falls through to the default branch for control characters, which I believe ignores it, but I still need to confirm that. Enter keeps calling SplitItem. A test should check that one Tab demotes an item exactly one level, that Shift+Tab promotes it exactly one level, and that Enter still splits at the caret.